The server window's object-analysis views each read their pages from the object-analysis SQLite database with their own copy of the same open/bind/read/close sequence. This covers the Top N object statistics grid and the search among system objects. The duplicated code is easy to let drift, for example in page size, offset or partition binding. I want one shared paged read that both views use, with each view's results and paging behaviour unchanged.

Right now the Top N grid and the system-object search each do the same steps. They create a connection on formServer with connectionStringObjectAnalysisSqliteDB, open it and build a SQLiteCommand. They bind @lpar to the lowercased current partition, then @limit to PgSize100 and @offset to (page − 1) × PgSize100. They load the reader into a named DataTable and close everything. The only differences are the table name, the page index variable, and the search's extra @lib, @type and @name values. I'll put this in a static helper in Utility next to PgSize100 and createSQLiteConnection. It takes the query, the table name and the page index, plus a params array of (name, value) tuples for any extra named values. A params tuple array keeps the Top N caller down to three arguments and lets the search pass its three filters inline. I could have passed a ready-made SQLiteCommand or a dictionary instead, but that would make callers build more themselves.

The helper keeps the existing formServer fields for connection, command and reader, so state handling stays as it is. Cleanup still isn't in try/finally, exactly as before. The callers no longer need System.Data. The Top N file no longer needs System.Data.SQLite, but the search file probably still uses it elsewhere, so I'll leave that import. A test should check that page 1 gives offset 0, that page n gives offset (n−1)·PgSize100, and that the extra search values reach the query.